Some matrix volume levels reach the device one hundredth below what is entered. For example, a value whose product with 100 falls just under a whole number is sent one step low. The 2×8 and 4×8 matrix modes should send exactly the level shown. After this handler runs, focus should also return to the main picture box.

Right now the level is converted with `(int)(rtbMatrix*100)` before it goes to `vSet_InputMatrix28` or `vSet_InputMatrix48`. The cast truncates toward zero. Many two-decimal values have no exact binary form, so the product can come out a hair under the intended whole number and lose a step. Negative levels are hit the same way, because truncation pulls them toward zero. I use `Math.Round` on the product before the cast, not a cast with a fudge value added. The inputs already sit on hundredths, so rounding to the nearest integer recovers the intended count. Banker's midpoint rounding does not matter here, because no real input lands on a .5 boundary.

The same cast sits at the other `vSet_InputMatrix` call sites in other files. Those need the same rounding, or the device value will depend on which path set it.

Separately, the handler ends by focusing `thumb`. I want focus to go to `pictureBox_Main` instead. Probably this keeps later keyboard input going to the main view rather than to the thumb control.

A test should set a level such as 0.29 or -0.29 in both matrix modes and check that the device receives 29 or -29.